The in-game UI test file has two tests that each start their own game only to check things the game flow tests already reach. One covers the offline turn notice handing over to the frame notice, the ball and the item boxes. The other covers the item boxes' buttons, counts and hints. Each builds its own scene and bowls its own throws, which costs run time and splits one piece of behaviour across two files. I want these checks kept, but moved into the game tests that already reach the same state, and the in-game UI file kept to score marks and throw notices.

The in-game UI tests start fresh games for two checks that overlap the game flow tests. TurnNotice_HandsOverToFrameNoticeThenBallAndItemBoxes starts an OFFLINE game, bowls "0-9" and taps the turn notice. It then checks the offline panel and the item boxes before the tap, the frame notice reading "FRAME 1" with the ball at STOP, and, after 1.1 seconds, the ball at STAND_BY, player 2 current and the boxes active. ItemBoxes_UseAndPurchaseDisableButton_HintCloses_NextThrowEnablesAgain starts a STAGE game and drives box counts, a diamond purchase, interactable flags, the one-hint-at-a-time description and its timed close, and then re-enables the buttons on the next throw. The offline game test in GameTests already bowls up to "Player 2 Start" and calls notice.OnClick(), and the items test already uses every box. So these separate scenes only repeat setup.

I fold the turn hand-over checks into the offline flow right around the existing OnClick. The panel and box assertions go before the tap, and the frame notice, ball status and 1.1-second run go after it. At that point in the flow the notice reads "FRAME 5", not "FRAME 1", because the game has played on. That is the one value that changes. The save-file checks that follow still run after the hand-over, so the extra Host.Run has to leave the flow in a state those checks accept. The assertions after it expect STAND_BY and player 2, which fits.

For the items test I add an interactable helper over each box's _button. After every box is used, I check that the first box's _count text shows its count minus one and that every button is non-interactable. Then the hint block goes in as it stands: show the descriptions for boxes 2 and 3, expect the shared description open with the twin-ball text, expect box 2's hint off and box 3's on, and after 2.6 seconds expect the description closed and box 3's hint off. The boxes come from FindObjectsOfType ordered by _itemType, so boxes[2] and boxes[3] probably map to the same items as the serialized _itemBoxes array did. I still need to check that ordering before I trust the twin-ball text. I rename the test to say it now covers the hint. The purchase path and the re-enable after a throw still have to be checked against the rest of that test, which its name says already covers the zero-count diamond sale.

Then I trim the in-game UI file: drop both tests and shorten its header comment to score marks and throw notices. Its remaining tests still use start, bowl and ui, so those helpers stay.

Alongside this, UiTests loses its input test, so its header no longer mentions input rules. It also gains a review-prompt check on the game-over popup. The multi popups builder gets MessageButton clicks wired to their buttons. These are separate tidy-ups in the same pass. What the moved tests must still pin down is the order in which the turn notice hands over, and that the buttons disable on use and the hints are exclusive and close on a timer.